On the account settings page, the four fields that track whether each account (Sina Weibo, RenRen, QQ Zone, Tencent Weibo) is signed in are named as if true means "logged in". In fact true means the account is not signed in and the button will start a sign-in, while false means it is signed in and the button signs out. The doc comment has to warn readers that the names mean the opposite. Please make the names match what the flags mean, so the login/logout logic reads correctly without that warning. Behaviour must not change.

The settings page keeps four private booleans: _IsLogin for Sina, plus _IsRenRenLogin, _IsQqZoneLogin and _IsQqblogLogin. Every use follows the same pattern. When an account validates or reports isLogin() as true, the flag is set to false and the button reads "注销". When the account is not signed in, after a logout, or when Sina validation throws, the flag is set to true and the button reads "登录". The click handlers test the flag for true to pick the sign-in path, which first checks NetworkInterface.GetIsNetworkAvailable(). Otherwise they take the sign-out path: Sina.ClearAcessToken, qqaccount.Logout, renrenaccount.Logout or TencentBlogCore.Instance.Logout.

So the names say the opposite of what the flags do. The summary comment admits this with "Despite the name…", and that is a sign the code itself is misleading. Anyone reading "if (_IsLogin == true)" would expect a logout branch and find a sign-in flow.

There are two ways to fix it. I could keep positive names and flip the meaning: set true on a successful login, false otherwise, and change every condition. That touches every assignment and every condition. A single missed spot silently swaps sign-in and sign-out, and getting that wrong means a stale token survives or a user is logged out by accident. The smaller option is to rename the fields so the name fits the current meaning: _NeedLogin, _NeedRenRenLogin, _NeedQqZoneLogin, _NeedQqblogLogin. Every true/false value and every comparison stays exactly as it is, so behaviour cannot drift. I'm choosing the rename. The first initialiser on _NeedLogin still has the Chinese comment meaning "whether logged into Sina", which is now loose, but that is a cosmetic issue I can leave for now.

A few spots need care. CheckTencentAccessTokenCallBack returns early when the Tencent flag is true, meaning the user is not logged in. Under the new name it reads "if we still need login, do nothing here", which makes more sense than before. The Sina catch block that sets the flag true on exception keeps its fallback: any failure is treated as needing sign-in. All four fields start out false. That initial value stays the same and means "signed in" until the page-load checks run, so the pre-load state is unchanged too.

The fields are private, so I expect the rename to stay inside this class. I still need to check the XAML and any partial-class counterpart for references. Those would be unusual for private fields, but a leftover reference would break the build, so it's worth a search across the project for the old names. I also need to rewrite the doc comment to drop the "despite the name" and "inverted" wording, since the names now say what they mean.

For verification, behaviour should be identical, so a test should cover the state transitions for each account. A signed-in account shows "注销" and clicking it runs the matching logout and resets the label to "登录" and the screen name to "...". A signed-out account with no network takes the sign-in branch and hits the network check. A Sina validation exception leaves the button in the sign-in state. For Tencent, the callback must do nothing when the flag says login is needed, and must set the screen name and "注销" when the token is valid.